The effect classes use cryptic local names such as pim0w, pim0h, i, posOld, previewProgress and reverseReverseBalance for image width, height and the row progress percentage. Because of this, readers have to decode each loop before they can trust it. The names should be plain and consistent across the effects, and behaviour must not change.

In this effect, Run copies bitmap.PixelWidth and PixelHeight into pim0w and pim0h and loops rows until pim0h or cancellation. It also keeps a variable named i. After each row, i is set to the row-based percentage, which maps the rows onto 80 to 100 of the progress bar. After each row, UpdateProgress is called only when i is a multiple of 5. The name i reads like a loop index, yet it holds a progress value. I am renaming these to width, height and progress; several sibling effects already use width and height. That makes the whole family read the same way. Other effects call the same value posOld or previewProgress, and those get the same rename. The balance widths in the noise effect become fadeInWidth and fadeOutWidth.

This is a pure rename. The arithmetic, the 80-point offset, the multiple-of-5 check and the per-row cancellation check all stay exactly as they are. I have to catch every use, or the file stops compiling. A progress local must not shadow a field of the same name, and that still needs a look. Tests should pin that the output pixels for a fixed Seed and the sequence of reported progress values are unchanged.